The scene we build in code for the farm tests drifts from the real game, and the tests have had to work around it. Every sound-effect source plays as soon as the scene loads. The background music plays once and then stops. The main screen has no gift button, so tests open the ads dialog by calling a method on the dialog's own "yes" button. The mailbox's close button does nothing. There is a stray notification dialog that the game doesn't have. Locked market rows are built as full working rows that are merely hidden. The scene should match the game so the tests exercise real behaviour.

Right now the builder creates each sound effect (click, harvest, destroy, sell, level-up) as a bare AudioSource under the game controller. Unity's default is to play on awake, so all five fire at load. Background music is set up under DialogSetting with nhacnen and nothing else, so it plays once and stops. I want the effects silent until they are triggered and the music looping. Setting the flag inline would repeat the same line five times, so I will add a small helper that creates an effect source with playOnAwake turned off. For the music I only set loop. Its default playOnAwake should leave it playing, which a test can check with isPlaying before the mute toggle.

The ads dialog has a ControlAds on btnYes, and nothing else in the scene can open it. That is why tests click "btnYes btnGift". The game has a gift button on the main canvas that opens the dialog. I will add btnGift there, using the "quatang" image at -8, -6, and give it its own ControlAds with the same dialogAds and imgden as btnYes. I will wire both in one loop rather than duplicate the three lines. The tests then become "click btnGift btnGift" for opening and keep "click btnYes btnYes" for confirming.

HideMessage currently sits on btnThongBao inside a ThongBao panel, with its own txtSlThu counter. That panel does not belong in the game. The behaviour belongs on the mailbox's close button, btnDong. I will drop ThongBao and attach HideMessage to btnDong, keeping slmax at 8. Its txtsl should point at an existing text in hopThu, which I get through GetChild(3). That index depends on the order of hopThu's children. I believe it lands on txtCo, but I need to confirm that, because a reorder above it would silently retarget the counter. The close-panels test should then open the mailbox, tap btnDong, and expect both HopThu and imgDen hidden. The mailbox test can tap close and reopen before reading txtCo.

For the market, rows above the first are currently full rows with item, count, buy, destroy and timer children, and are hidden at the end. The game probably shows those as plain locked slots. So for r > 1 I will return a hidden "nenhang" image named "hang" + r at the same position, and drop the trailing Hide call. Code that looks up children of those rows by name, such as txtsl2 or the destroy buttons, will no longer find them. I still need to check for references like that elsewhere.

This goes with the host-side changes. Click, and tap on objects without a collider, now skip objects that are not shown, and a numeric drag form replaces hand-written Press/Move/Release sequences. Because Click no longer fires on hidden objects, tests can no longer reach the ads handler through the hidden dialog's own btnYes, which is why a real, visible btnGift is needed.

Tests should pin down several things. The music source is playing at start and still mutes and unmutes. The gift button opens DialogAds and imgDen, and the no-internet and paid-ad paths still give the expected messages and diamond count in both languages. Closing the mailbox hides it and the overlay. The mailbox price and counts survive a close and reopen.